The recursive typed lookup on RoyalFolder is being renamed as part of a wider API naming pass. Callers should reach it as GetRoyalObject<T>(objectScope) instead of GetRoyalObjects<T>. Its behaviour must stay the same: it returns every nested object of type T, and trashcan contents stay excluded by default.

Today GetRoyalObjects<T> walks a copied array of the folder's children. It adds each child that is a T and recurses into every RoyalFolder child with the same objectScope, which defaults to ExcludeTrashcan. The only thing that needs to change is the name. It is odd that the singular name returns a List<T>, but that is the naming I'm asked for, so I leave the return type and logic untouched. The recursive call inside the method must be renamed as well, or it won't compile.

I could keep the old name as an obsolete forwarder, but the other renames in this pass are plain replacements, so I'll do the same here. That means updating every caller. FindDuplicateName calls it twice and mentions it in a comment, and the store tests call the store's method by that name. The store's own method by that name probably needs the same rename, and that still needs a look. The existing asserts should keep pinning the behaviour: a count of 2 credentials, and an empty result for RDS connections that sit in the trashcan under the default scope.